The service's client identity string, "Pilot-Goskey-Server", is hard-coded in several places: the interface default, the implementation default and the remote commands registration. The same is true of the Goskey request limits. These copies can drift apart. The product name and limits should each be defined once and shared.

Today the connection interface declares ConnectAsync with a default clientIdentity of the literal "Pilot-Goskey-Server". The implementing class repeats that literal as its own default, and it appears a third time when RemoteCommandsApi is built for admin users. The request settings also hard-code MaxDocumentCount as 20 and MaxZipBytes as 100 MiB. If anyone renames the product or changes a limit in one place only, the interface default and the implementation default stop agreeing. C# does not warn about that: callers bound through the interface silently get a different identity than callers using the concrete class.

I want the interface default to point at a shared constant in PilotGoskey.Core, Const.ProductName, and the implementation and the commands registration must use the same constant. A static readonly field would not compile as a default parameter value, so it has to be a const. The settings limits move to the shared limits type in the same way. A test should assert that the identity the client presents still equals the old string, so nothing changes for the server.